The Exchange configuration API exposes ActiveSync mailbox policies under an unclear "belriLor" name, in both the route constants and the controller endpoints. Clients and maintainers cannot tell what these routes return. The policies should be reachable under a clear ActiveSync name, following the convention of the other Exchange policy routes.

Today the route constants class defines BelriLorPolicyRoute as "belriLorPolicies/" plus IdParamRoute, and BelriLorPoliciesRoute as "belriLorPolicies" plus ExchangeQueryRouteSuffix. The controller matches them with a POST on "belriLorPolicies/query" and a GET on "belriLorPolicies/{id}". Every neighbour uses a descriptive camelCase segment, such as owaMailboxPolicies and mobileDevicesPolicies. The belriLor name is unclear and does not describe the ActiveSync policies it serves. I rename the constants to ActiveSyncPolicyRoute and ActiveSyncPoliciesRoute, with the "activeSyncPolicies" segment. I keep the same IdParamRoute and ExchangeQueryRouteSuffix composition, so the shape of each route is unchanged.

The controller attributes and methods change to GetActiveSyncPolicies and GetActiveSyncPolicy. The request types become GetActiveSyncPoliciesRequest and GetActiveSyncPolicyRequest. Their mediator handlers probably need renaming too. I still need to search the project for any other reference to the old constants or to the "belriLor" string, for example in client code or documentation. The old URL stops working, so any consumer still calling it breaks. A test should check that both new routes resolve to the ActiveSync handlers and that the old paths no longer exist.